Views and objects coming from the viewer (016) don't map onto our view types or discipline flags. Its 3D perspective views and its discipline names come through unrecognised. We need them accepted under the viewer's own names so these files import with the right view type and disciplines.

The view type enum already carries aliases for other tools' names, such as the Navisworks exporter's EViewTypePerspective and ViewType_sheet. The discipline flags carry Revit's numbers with All at 4095 and Coordination as an alias. The viewer writes names neither enum knows: View3DPerspective for a 3D view, and eArch, eStruct, eMep, eCivil, eFiredept, eNone, Undefined, AllIgnoreNone, AnyNoTrivialAll and Automatically for disciplines. So parsing by name probably fails or falls back. I'll add them as aliases rather than a separate mapping table, which matches the pattern already in place. The existing flags get mapped directly: eMep becomes the union of Mechanical, Electrical and Plumbing. eCivil, eFiredept and eNone get 32, 64 and 128, which I still need to check don't collide with existing Revit bits. The "all" style names map to All, except AllIgnoreNone, which leaves out eNone.

The code that parses or serializes these enums probably also has to handle several names sharing one value, since ToString picks one arbitrarily. A test should check that each viewer name parses to the intended value and that AllIgnoreNone excludes eNone.